Home cards on the Discover home screen are matched against the current city's two-letter country code, and a card with no active countries shows everywhere. The app settings now name countries in full, such as "Malaysia,Singapore", and give each card the platforms it targets. Home should show only the cards that name the current country and list this platform, so a card meant for Android or for another country stays hidden on iOS.

Right now `ValidHomeCards` takes the home cards from `_localCache.AppSettings`. It keeps every card whose `ActiveCountries` is blank. It also keeps a card when one of its comma-split, trimmed entries equals `CurrentCity.CountryCodeTwoLetter`, ignoring case. Nothing looks at the platform. Settings that list countries by name never match a two-letter code, so only the blank cards get through. I want to filter by `CurrentCity?.Country` and then by `DeviceInfo.Current.Platform.ToString()`, using the `FilterByCountry` and `FilterByPlatform` helpers instead of keeping the inline split. That way home cards follow the same rule as any other country- or platform-scoped content. I still need to check how those helpers treat empty lists, nulls and case. Platform names are the one tricky case: the device reports "iOS" and the cards list "ios". I keep the `?? Enumerable.Empty<HomeCard>()` fallback for missing settings, and I need a `Microsoft.Maui.Devices` using.

The test has to fix the platform to iOS so the result doesn't depend on the machine. It should have one card for each way to fail. The "Everywhere" card has no countries and no platforms, and it no longer shows. "Singapore on Android" names the right country but the wrong platform. "France" names the right platform but the wrong country. Only "Singapore" should remain. The test also pins down that the country names are split on commas.